When the home run derby season start response fails to find my rank or the ranking list, the handler logs an error and returns early. After that, the R_SEASON_HRDERBY_START packet stays locked, so the player cannot retry or move on. These error returns should release the lock, as a normal finish does.

In the handler for R_SEASON_HRDERBY_START, there are two early-exit branches. One is for when my own rank cannot be found and it returns SEASON_COMMON_HRDERBY_ERROR_MY_RANK. The other is for when a rank entry cannot be found and it returns SEASON_COMMON_HRDERBY_ERROR_RANK. Both call Debug.LogError and Debug.Break, then return a Result with RError.OK. Neither calls Packet.Unlock for this protocol. The lock is probably released on the normal path further down, so these exits leave the packet locked and later requests for it are likely blocked.

The simplest fix is to call Packet.Unlock(PROTOCOL_TYPE.R_SEASON_HRDERBY_START) right before each of these returns, which matches how the rest of the handler probably releases it. The second check sits inside a loop, so that return also needs the unlock. I should check for any other early returns in this handler. A test should force each lookup to fail and assert that the protocol is unlocked afterward.